When an attribute sets a Caption that is plain text and names no member, and no Resources are configured, GetCaption returns an empty string. The caption text itself should be shown in that case, because literal captions in attributes are a natural way to label things.

Right now GetCaption passes _attribute.Caption, or _DEFAULT_CAPTION when Caption is null, to GetValue and keeps the result only if it is a string, otherwise falling back to string.Empty. From the caption's documented behaviour I infer that GetValue resolves the name against members of T or against Resources, so a literal such as "Save" resolves to nothing and the caption comes out empty. I still need to check that in GetValue. The fix belongs in the fallback rather than in GetValue, because GetValue also serves GetImage and probably other lookups where returning the raw key would be wrong.

The order of fallbacks is: the resolved value first, then the literal Caption only when Resources is null, then string.Empty. With Resources set, a miss stays empty so a missing resource key doesn't leak through as text. If Caption is null the literal fallback is null too, so the default caption path still ends at empty. Tests should pin down four cases: a literal caption without Resources, a member-name caption, a missing key with Resources, and a null Caption.